Every FDT XML schema class currently sits in a single `FDT` namespace. Root classes that all serialize as the `FDT` element therefore carry arbitrary names, such as `FDT9` for the DTM parameter document, which is unclear and makes more schemas hard to add. I want each schema's types to live in a namespace named after its XML namespace, for example DTMParameterSchema, with the root class simply called `FDT`. The parameter document should also accept storage and data-set state values without breaking on unexpected ones.

The parameter document's root class is `FDT9` in the shared `FDT` namespace. It already maps to the `FDT` element in the "DTMParameterSchema" XML namespace. The numeric suffix only exists because several schemas put a class for the same `FDT` root element into one C# namespace. I'm moving this file into a `DTMParameterSchema` C# namespace, which mirrors the XML namespace, and renaming the class and its constructor to `FDT`. The other schema files get the same treatment: DTMInitSchema, DTMStateSchema, and new ones such as DTMAuditTrailSchema. Shared types like `DtmDeviceType` live in `FDTDataTypesSchema`, so this file needs a using for it. I prefer this to keeping one namespace with distinct class names, because it scales as more FDT roots are added and reads naturally next to the XML.

I'm also changing `storageState` and `dataSetState` from the `FDTStorageState` and `FDTDataSetState` enums to plain strings. An enum-typed attribute makes XmlSerializer throw on any value the enum lacks, and I'd rather pass the value through. The trade-off is that callers lose compile-time checking and must compare strings, so every usage of those properties and of `FDT9` still needs a look and an update. A test should round-trip a DTMParameterSchema document, check that both state attributes come back unchanged in the FDTDataTypesSchema namespace, and confirm that `modifiedInDevice` still defaults to false.